In the report editor, the ring set properties menu item and the two help menu items, editor basics and report items, do nothing when clicked. The help button that forwards to the editor help item is also dead. Users need these items to insert the ring set properties table and to open the help topics.

The handlers already exist. mi_ringset_technical_data_Click sets InsertionType to RingSetPropertiesItem. The two help handlers call AegisHelp.ShowHelpTopicByID with the basic-parts topic and the report-items topic. None of them has a Handles clause, and nothing connects them to a menu item's Click event, so they never run. The same holds for the handler that calls mi_help_editor.RaiseClick(): it raises an event that nothing listens to. I will add Handles clauses that bind the handlers to mi_ringset_properties, mi_help_editor and mi_help_items. The handler names do not match the items they serve. I will leave the names alone and only add the bindings.

I prefer Handles to AddHandler calls in the constructor. It keeps each binding next to its method, and the other ReportEditor partial files wire their menu items the same way. I still need to check two things. First, the three items must be declared WithEvents, because Handles does not compile otherwise. Second, the designer must not already add these handlers, or each click would run them twice. A test should check that clicking mi_ringset_properties sets the RingSetPropertiesItem insertion type. It should also check that each help item opens exactly one topic, and that the forwarding button's RaiseClick reaches the basic-parts topic.